Several service-port operations in the sensor code rely on raw hex literals. They check whether the calibration data was auto-converted, switch the sensor off during a reset, and force the connect-state override and normal operating mode. The same literal 0xFC03 appears for three unrelated meanings, and 0xFE01 stands for "sensor off". No one reading the code can tell what each value means or whether it is right. These writes and checks should state their meaning directly, so they follow the protocol definitions and stay correct if those definitions change.

Today the calibration-info check casts the literal 0xFC03 to SafeEnum and compares it with the "source" field of SP_ATTRID_CALDATA_INFO. ResetSensorAsync writes 0xFE01 to SensorOpMode. The force-on path writes 0xFC03 both to OverrideServiceportConnectState and to SensorOpMode. It is very unlikely that a calibration source, a connect status and an operating mode are all meant to share one number. So each literal is either a coincidence of the wire encoding or a copy-paste slip, and the code gives no way to tell which.

I'll replace each literal with the matching member of the enumeration that describes the field. That means caldata_source_t.caldata_source_autoconverted for the source check, sensor_operating_t.SENSOR_OPERATING_OFF and SENSOR_OPERATING_NORMAL for the op-mode writes, and ServicePortApplicationMessage.serviceport_connect_status_t.ConnectedSensorOverride for the override. Each gets a cast to ushort for AddUInt16, or to SafeEnum for the comparison. Moving the literals into local constants would only rename them; using the protocol enums ties each value to its definition.

The risk is a change on the wire. If any of these enum members does not equal the literal it replaces, what the device receives changes. In particular, SENSOR_OPERATING_NORMAL and ConnectedSensorOverride may not both equal 0xFC03. I need to check each member's value against the device protocol before trusting the change. A test should record the bytes that ResetSensorAsync and the force-on sequence send, and run the calibration branch with an auto-converted source. Related files are getting the same cleanup: byte counts, page sizes and the gas scale count become named values.